When a pet fighting beside the hero is killed, it loses food for dying on every later blow that damages it while its health is already at zero or below, not just once. A single fight can drain far more food than one death should cost. A pet should pay the death cost once, on the blow that takes it from above zero to zero or below. Any later damage in the same fight should cost nothing more. Please also add a test around the wolf met on the way to the lighthouse. The wolf attacks a pet before the hero, so it shows the bug.

In FightEventPanel, after a blow lands on the hero's pet, the code calls PetData.ChangePetHp with the negative damage. It then checks only whether hero.pet.Hp is at or below zero and, if so, calls PetData.ReduceFoodForDie. The comment even says this costs food once per damaging call. So once the pet is dead, every further damaging blow passes the check again and charges the death cost again. That is the bug.

The fix is to charge only on the crossing. Before this call the pet's health was hero.pet.Hp + Damage, so the condition becomes "now at or below zero, and before the blow above zero". That reads only the local state at hand. One option is a per-fight flag marking that the pet already died, but it would have to be reset at fight start and kept in step with anything else that changes pet health. Another is to stop the wolf from attacking a dead pet, which may be right too, but it is a bigger behaviour change. The crossing check matches the stated rule directly. It assumes ChangePetHp applies the full damage and does not clamp Hp at zero. If it clamped, Hp + Damage would not be the old value. I need to check that.

Edge cases: a blow that takes the pet to exactly zero counts as a death, because the condition is at or below zero. A blow to a pet already at zero or below costs nothing. If Damage were ever zero or negative (a heal), the condition could not be true unless Hp was already non-positive, and then Hp + Damage > 0 fails too, so no spurious charge.

For the test I first pull the walk to the wolf out into a helper, ToTheWolfOnTheWay, so the existing turn-by-turn wolf test and the new one share the setup. The setup exits home, marks scene 1001 passed, moves world time on a day, and walks into scene 1002. The new test adds a pet prop (18001) through DropModule.AddDropProp and assigns the first pet in the house to the hero. It records FoodValue, starts the fight, and sets the pet's Hp to 1 so the wolf's blow of 5 to 7 kills it.

After fighting to "You win!", the test asserts the pet's Hp is at or below zero. It also asserts food fell by 1 for the pet's one blow before the wolf's plus 2 for the death, and nothing more, even though the pet takes later damage. It finally checks Host.Errors is empty.